The PostScript image operator decodes sub-byte images wrong when a row's width isn't a whole number of bytes. PostScript pads each row to a byte boundary, so the next row must start on a fresh byte. Otherwise later rows come out shifted and images render garbled.

The image test only covers 8-bit samples today. With those, every sample is a whole byte and row boundaries never matter. For 1, 2 or 4 bits per sample, the sampling code probably walks the data as one continuous bit stream across the whole image. The PostScript rule is different: each row is padded to a full byte and the next row begins on the next byte. So a 3-pixel 1-bit image uses only the top three bits of its first byte for row one, and row two starts at the second byte. I need to check the sampling loop and reset the bit offset to the next byte boundary at the end of every row. That means tracking the position per row, not deriving it from a global sample index times bits per sample.

For the test I add a case to the existing image test that reuses the recording device after clearing ImagePixels. "3 2 1 [3 0 0 2 0 0] {<a040>} image" is a good case. Row one reads 1,0,1 from a0. Row two must read 0,1,0 from 40, giving 255,0,255 then 0,255,0 in the red channel. Without the row reset, row two would read the next bits of a0 (all zero) instead.